The SMS manager grid shows blank rows. Every manager linked to the current fpCode gets a row, but only those whose description is "appointmentModir" get a name and pk. The others remain as empty lines. Selecting an empty line then looks up a mobile number for pk 0. The grid should list only the matching managers, with no blank rows.

Right now the load code calls grid1.Rows.Add(dt.Rows.Count) up front, sizing the grid to every row the SMSModir/users query returns. It then fills cells at index i only when description equals "appointmentModir". So a non-matching manager leaves an empty grid row at its position, and matching rows keep the same index as in the DataTable. Later the handler that runs on the current cell passes grid1["pk", RowIndex].Value to Convert.ToInt64. On an empty row that null becomes 0, and GetUserMobile is called with it.

I'll add a grid row only inside the matching branch and write the cells to the index that Rows.Add() returns. The two indexes no longer match, so writing to i would be wrong. The alternative would be to filter in the SQL with a where clause on description. I'll keep the filter in C# to leave the query alone. The comments need updating. The null-pk comment in the handler no longer describes a blank row from filtering, so it becomes a general note. A test should load a mix of descriptions and check two things: the row count equals the number of matches, and each row holds that manager's pk and name.